The settings data page, like the other hand-built pages, still has rough edges. The header stack passes its alignment through a needless nullable cast, and the view-model-change handling sits in a region labelled "Not yet categorized". Both should read plainly so the page stays easy to maintain.

Right now the header builds a MudStack with Row set to true. It passes AlignItems with the value cast to a nullable AlignItems first. The cast doesn't help readability: C# converts the plain enum value to a nullable one anyway. Still, the parameter is handed over as an object. So I should check what type MudStack's AlignItems parameter expects, because the renderer probably matches the boxed value to the property's type when it assigns it. The same pattern appears in the support, about, help and extras pages, so I'm tidying them all the same way rather than leaving one page different.

The other change is the region label. The region holds the handler that uses InvokeAsync, without awaiting it, to move the re-render onto the renderer's context. "View model changes" describes it; "Not yet categorized" doesn't. Nothing in how the page behaves should change. A render check should confirm the header icon and text still line up centred in a row.